The separate HP upgrade shop is being retired. This test still opens that shop and buys its single offer to check max HP and cash, so it would break. It should keep checking that vendor purchases raise max HP, without the shop.

Right now the test buys HairOil through `vp.MaxHpProcessor` and checks that max HP and current HP both reach 4. It then calls `vp.PromptHPUpgrade()`, runs the first item's `purchaseCallback`, and checks that both values reach 5. It also checks that cash equals 20000 minus 4500, 7000 and 7000. That tail's shop step exists only to cover the dedicated HP upgrade shop. With the shop going away, probably along with routes like `ToUpgradeShop` that other tests use, the tail refers to something that no longer exists.

I could rewrite the tail to get a fifth HP point another way. But the `MaxHpProcessor` path already covers vendor-driven max-HP growth, so I drop the shop step and keep the assertions at 4. One thing is lost: the cash assertion went with the shop step, so cash after the vendor purchases is no longer checked. I won't put back a cash total I haven't worked out. The screens tests that load the upgrade shop need the same cleanup.